The persistence model and migration code is harder to read than it needs to be. It has assignments whose results are never used, a throwaway alias of `this`, and cryptic or misleading local names. Examples are `elk` in the mapping-settings migration, and `property` for variables that hold generic types, traits or stereotypes. I want a behaviour-neutral cleanup that makes this code easier to maintain and review.

In this migration file, the version check stamps a `version` attribute of "3.1.1" after running `MigrateFrom_Unversioned_To_3_1_1`. It does so with `doc.Root.Add(versionAttr = new XAttribute(...))`, and the assignment to `versionAttr` looks pointless: once the stamp is added, the method ends. Adding the attribute directly reads more honestly. I'll check that `versionAttr` has no later use before dropping the assignment; the local itself probably stays because the null check needs it. The sibling 3.1.0 migration has the same pattern with `versionAttribute` and gets the same treatment. In the migration loop, `elk` tells a reader nothing. Renaming it to `mappingSettingElement` makes clear that it is the old `mappingSettings` node, which gets a name and shortcut, is renamed to `mappingSetting`, is detached and is then wrapped in a new `mappingSettings` element. I'm keeping the explicit `Remove()` and its comment, because adding the element while it is still attached would add a copy instead of moving it.

Elsewhere the cleanup follows the same idea. `property` becomes `genericType`, `trait` or `stereotype`. The `entry`/`app` aliases of `this` go away, and so does a redundant `ElementPersistable` cast, provided `parent` already has that type. Nothing here should change behaviour, so the existing migration tests only need to keep passing. The cases worth pinning down are that an unversioned document ends up with exactly one version attribute, and that each `mappingSettings` is wrapped once and not duplicated.